The song-length calculation builds an OpenFileDialog that nothing ever shows or reads, which pulls in Microsoft.Win32 for no reason and makes the code harder to follow. Remove the dead dialog and simplify the length assignment, keeping the behavior identical.

Right now the method that reads a song's length creates an OpenFileDialog, assigns Song.PathToSong to its FileName, and then never shows it or reads from it. The actual work is done by NAudio's AudioFileReader: if File.Exists(Song.PathToSong) is true, it opens the file, floors reader.TotalTime.TotalSeconds into a temporary double, casts that to int for Song.SongLength, and disposes the reader. The dialog is dead weight, and it is the only reason for the Microsoft.Win32 using, so both can go. The temp variable adds nothing either, so I'll cast the floored value straight into Song.SongLength.

The behavior has to stay the same: still floor to whole seconds (183.7 s becomes 183), still skip the read when the file is missing, and still run the fallback to the browsed path when PathToSong is null. I won't touch the reader disposal pattern here. A test should check that a known audio file gives the floored length and that a missing path leaves SongLength unchanged.